Two `GetComponent` calls in the colouring screen's controller carry redundant casts. The `SwipeMenu` lookup has a trailing `as SwipeMenu`, and the swipe-menu item lookup has a leading `(MelmeVioSwipeMenuItem)` cast, even though the generic call already returns that type. Remove this noise so the code reads cleanly and stops drawing redundant-cast warnings. Behaviour must stay the same.

The controller does two lookups. At setup it finds the "SwipeMenu" child and fetches its `SwipeMenu` component with `GetComponent<SwipeMenu>()`, then converts the result again with `as SwipeMenu`. In the loop that clones the "SwipeMenu/SwipeMenuItem" template for each item, it wraps `go.GetComponent<MelmeVioSwipeMenuItem>()` in an explicit cast. The generic `GetComponent<T>` already returns `T`, so neither conversion does anything. The `as` cannot change a null result, and the cast cannot throw on a value that already has the right type. Nothing is broken; this is only clutter.

I'll drop both conversions and leave the surrounding logic untouched. That includes the comment requiring `_menu` to be assigned before the pack request, the instantiation of the template, and `SetMelmeVioItem`. The `(GameObject)` cast on `Instantiate` stays for this change, since it may depend on which `Instantiate` overload is resolved. Because behaviour cannot change, no new test is needed. Existing scene checks should still show the menu filling with items as before.